Several menu builders each build the same bottom-left titled frame by hand: the build frame, a title text at a given height, and the title registered as param 0 of some item id. The mini games, entry screens and shop rows do it, and so do the map and battle slime menus. The copies drift apart. The mini-game id is a bare literal 16 that is only meant to equal the shop frames' id. I want one shared way to make a titled frame for any item id, with the mini-game id tied to the shop id. Every menu must look and behave exactly as it does now.

Today this file has Sub_MiniFrame. It builds frame frameNo with CreateBuildFrameParts(frameNo, 6, 0, 0, -2.0f, false, false) and adds a 9-point left-aligned, middle-left text at (11.5, 4, z). It registers that text as param (MINI_ROOT, 0) of part 0 with anchor 1. MINI_ROOT is the literal 16, and the doc comment says it is the shop frames' id. Elsewhere the same steps are written out by hand three more times. Sub_ShopRow does it with itemNo.SHOP_ROOT, paramNo.SHOP_ROOT and anchorNo.SHOP_ROOT at z 186. Sub_MapFrame does it with id 0 at MAP_TOP + 25. Sub_BattleSlimeFrame does it with id 4 at z 240.

The root cause is that the helper hardcodes its item id, so builders that need a different id cannot use it and copy its body instead. The fix is to turn the id into a parameter and rename the helper to Sub_TitleFrame, since it is no longer mini-game specific. Its existing callers pass MINI_ROOT explicitly. These are the casino lot and table, the mini root, the board and list helpers, Make_SlimeRace_BetB and Sub_EntryFrame in the other file. The three hand-written copies then become calls with their own id and height. I considered adding a second overload with a default id, but an explicit id at every call keeps the params (id, 0) readable where the rest of each builder sets (id, 1), (id, 2) and so on.

MINI_ROOT should then be defined as (short)MenuPortitemDataDef.itemNo.SHOP_ROOT instead of 16. The constant keeps its name and meaning, and it can no longer disagree with the enum. I need to confirm SHOP_ROOT really is 16. Otherwise every mini-game and entry screen would switch to another id, and the core's param lookups would stop finding their texts.

The shop row is the one copy that is not a plain substitution. It passed paramNo.SHOP_ROOT and anchorNo.SHOP_ROOT, and the shared helper always uses param 0 and anchor 1. I still need to check those two enum values against 0 and 1 before folding the row in. The map and battle slime frames already used param 0 and anchor 1 with identical text settings, so only their id and z differ. In Sub_BattleSlimeFrame, the optional message text is added after the title, so it stays at list index 2 of part 0 as before. The paged shop list builds frame 285 with its title at x 12 rather than 11.5, so it is left alone rather than forced onto the helper.

While touching these builders, the arrow pairs are the same kind of duplication. These are icons 34 and 35 with PAD_L and PAD_R in the map book, the battle slime list and Sub_ShopPageing. They move to the shared Sub_Arrow helper as a separate cleanup. The frame refactor itself has to return the frame so callers keep parenting buttons and texts to it. Part numbering must hold, so the frame must still be added first as part 0.

A test should build each affected menu item and check a few things. The title param is registered under the expected id at param 0, on part 0, with anchor 1. The text sits at the same local position and size as before. For the mini games and entry screens, the id equals itemNo.SHOP_ROOT. For the shop row, it should confirm the core still finds the title where it looked for it through the paramNo and anchorNo names.